When the "re-sort all voucher numbers" option is on, the re-sort runs against the wrong account set. It takes the `stypeid` from the page's parameters, not the set the user actually chose. Re-sorting should apply to the selected set, so voucher numbering in other sets isn't touched.

In two handlers, the callback checks `data.GetValue<int>("againorderbillflowno") == 1`. If that flag is set, it calls `Service.AgainSortAllVoucher`, but it passes `PageParams.GetValue<string>("stypeid")`. `PageParams` holds whatever the page was opened with. `data` is the object the same handler reads the re-sort flag from, so it probably reflects what the user submitted. When the two disagree, the re-sort hits the page's original `stypeid` rather than the user's selection. If the page was opened without one, it may get an empty value.

The fix is to read `stypeid` from `data` in both places. That keeps it consistent with where `againorderbillflowno` already comes from. Overriding `PageParams` would be the other route, but it could affect other code on the page that relies on the original parameters. I still need to confirm that `data` really carries `stypeid` in both handlers, because a missing key would send an empty id to the service. A test should pick a set that differs from the page parameter and check that `AgainSortAllVoucher` receives the selected id.